In the selection box instrument, typing letters into the open drop-down list jumps to the matching item, but pressing Return does not reliably apply it. Return should write that item's value to the variable and close the list, so keyboard-only operation works.

The instrument already does incremental search on the open list when the items are sorted by text. With "Apple", "Banana", "Berry", "Cherry", typing B and then E should land on "Berry". What happens on Return after that still needs a look. The highlighted match may never be committed, or the list may stay open with its combo box control still alive. I want Return to take whatever the search currently highlights, because that is what the user sees. It should not re-resolve from the variable's old value.

The fix belongs in the host's key handling for Return while the drop-down is open. It should apply the found item, report the key as handled, clear the drop-down state and release the combo box control. Unsorted lists skip incremental search and should keep their current behaviour. The test types B and E, then presses Return. It checks that KeyDown returns true and that the variable becomes 2.0, which is probably the value the fixture gives the third item. It also checks that DropDownState is false and ComboBoxControl is null.